When the Grok Imagine generate call throws, for example on a network or API error, the exception escapes image generation and callers have to deal with the crash. Instead, this should be reported as a normal failure: a null result, with the reason recorded and logged.

Right now the method validates its arguments, awaits CallGrokImagineGenerateApiAsync and only then checks whether the URL it got back is blank. That blank-URL path already returns a failure and keeps whatever more specific reason the API helper may have put in LastFailure. Any exception from the await skips all of that and goes straight to the caller. Callers probably expect a null result plus LastFailure, not a throw, so an HTTP or parsing error ends up handled differently from a plain "no image" answer.

I'll wrap only the API call in a try/catch. The catch sets LastFailure to the exception message, logs a warning through SimpleFileLogger and returns null. The argument checks for the save path stay outside the try, so an ArgumentException for bad input still reaches the caller as a programming error. The catch is on Exception, so cancellation would be turned into a null result too. Whether that is acceptable still needs checking. A test should make the API helper throw and then assert three things: the method returns null, LastFailure equals the exception's message, and no exception escapes.